Leaderboard tests break when the web answer from the leaderboard server comes late. Today they wait a fixed short time or nothing at all and then read the board once. Tests should wait for the board to actually show the expected rows, or the no-service message, and fail only after a generous limit.

The Play helper drives the game through Commands.Execute and returns Commands.View(). Tests that check the leaderboard click Leaderboard, sometimes after "wait 0.1", and then assert once. The leaderboard answer comes over the web while frames keep running, so a fixed pause is a guess, and any slowness makes the assert fail. I could lengthen the wait, but that slows every run and can still be too short. Instead I'll add a small polling helper, Play.Until(Func<bool>). It checks the condition, sleeps a millisecond with Thread.Sleep, runs Host.Frame(), and tries again. It returns true as soon as the condition holds and false after 5000 tries, so a broken server cannot hang the tests. It needs System.Threading.

The condition is checked before the first frame, so a view that is already ready passes at once. In LeaderboardTests, a Board(rows) helper clicks Leaderboard and asserts Until on "Leader: " plus the rows, putting the current view in the failure message. The no-service case polls for "LeaderNoService:" and then checks that "Leader:" is absent. The tests should pin down the correct final board contents, not how long they take to arrive.